The heap-allocated BSTArray wrappers, including the SoundPair one, carry allocator members such as `Data`, but they cannot be used as a `BSTArrayHeapAllocator`. Code that checks for or casts to the allocator interface fails or does not compile. Each of these arrays should also be usable as its own heap allocator.

The SoundPair array class derives from `MemoryObject` and implements `BSTArray<unknown, BSTArrayHeapAllocator>`. It also explicitly implements `BSTArrayHeapAllocator.Data`, yet its base list never names `BSTArrayHeapAllocator`. C# accepts an explicit interface member only when the class, or one of its interfaces, implements that interface. I still need to check whether `BSTArray<T, A>` derives from the allocator. If it does not, this member is invalid. Either way, a caller cannot currently treat the array object as its allocator. The sibling TESForm array's description places the data pointer at offset 0, so the header really is the allocator state. The same gap appears in the navmesh, TESForm and event-sink listener arrays, so I am fixing all of them the same way.

One option is to delete the explicit allocator members, but that throws away accessors that callers need. The other is to have the generic `BSTArray` interface inherit its allocator parameter, which C# cannot express for a type parameter. So I am adding `BSTArrayHeapAllocator` to each class's interface list. The members stay the same. A test should confirm that an instance is a `BSTArrayHeapAllocator` and that `Data` through that interface reads the pointer at the array's base address.